The public method on the third-person player controller that rebinds camera, target and input hooks is misspelled "AssambleComponents". Callers, including the pooled-object reuse path, have to type the typo. It should be spelled correctly as AssembleComponents so the API reads properly and is easy to find.

Right now the controller's enabling code resets `_rockerSampling` and `_lastRockerDirection`, then calls `AssambleComponents`. That method runs `_prepareComponents` and then does camera work when `Camera.main` is not null. Another file calls `thirdController.AssambleComponents()` on a reused pooled object, because `Start` runs only once per component. The name is simply a typo, and it also appears in the comment above the call. I am renaming the method to `AssembleComponents` and fixing the comment too, so a search on either spelling finds nothing stale. I am not adding an obsolete alias. The two call sites I know of both change now. Any other caller elsewhere in the project still needs a check.

The method is public, so anything that reaches it by name string would break silently. That includes Unity `SendMessage` or `Invoke`, UnityEvent bindings serialized in scenes or prefabs, and reflection. I still need to search assets and strings for "AssambleComponents". Behaviour does not change. What a test should pin down is that the project compiles and that a reused pooled player still rebinds its camera and input.